The storing code that loads collections and builds table joins checks enum values that the storable attributes do not appear to define. As a result it probably does not build. The collection-type and table-type checks should use the enums the attributes declare, so that link-table collections and joins to parent tables load correctly.

When loading a collection property, the storing code decides whether to read a link table, using TableName and the deleted-flag filter, by comparing against CollectionItemReference.ParentRecord. When building table infos, it decides whether to recurse into the parent class by comparing against TableType.TablePerSubClass. The attribute classes declare StorableProperty.CollectionDataType, with CrossTable and ParentHashcodeOnChild, and StorableClass.DatabaseTableType, with SingleTable and ExtensionTable. The old names probably match nothing there. I will compare against CollectionDataType.CrossTable for the link-table branch. I will compare against DatabaseTableType.SingleTable for the join, so a class with an extension table joins its parent and a single-table class stops. This matches the split-table check in the writer. The comment above the join talks about table-per-subclass and probably needs rewording.

Because List and StorableCollection alias ParentHashcodeOnChild, models whose collections live in a link table have to declare CrossTable explicitly. That includes holidaycounties, reservedarticles, productionteamcontacts and the template link table. Tests should check three things: a link-table collection skips soft-deleted rows through its DeletedFlag, an ExtensionTable class joins its parent table, and a SingleTable class does not.